In an 8-player match where two players qualify per group, the quarter-final results are paired by raw finishing place. That places players in the wrong next-round slots and produces wrong bracket pairings. Qualifiers should land in their proper quarter-final positions.

In the branch for `GameManager.DesiredPlayerCount == 8 && qualifiedPlayers == 2`, `qualResults` has four slots. Each slot currently gets the non-disqualified result whose `Place` equals the slot index, 0 through 3. That assumes a player's raw place is the same as their position in the next round. For the quarter-final bracket that assumption probably does not hold, so the pairing check afterwards can compare the wrong players. That check passes if slots 0 and 1 are both filled, or slots 2 and 3 are. I want each slot to hold the player whose mapped next-round place matches it. So I pass `res.Place` through the existing `GetNextRoundPlaceQuaterFinal` helper inside each `Find` predicate and keep the `!res.Disqualified` filter.

I'm reusing the helper rather than hard-coding a second mapping here, so there is only one source of truth. I still need to check what `GetNextRoundPlaceQuaterFinal` returns for places it doesn't map. It must never send two non-disqualified results to the same slot, because `Find` would silently keep only the first match. A test should give the eight placements and assert which player ends up in each `qualResults` slot, including the case where a mapped player is disqualified and that slot stays null.